When an answer's action throws while a test step drives a form through Ui.Run, the exception escapes inside the posted callback, not the step itself. The step ends up hanging, reporting a misleading timeout, or breaking the message loop. I want the step to fail cleanly with the original exception as the cause, after its open forms have been closed, so later steps still start from a clean state.

Today the answer's act runs inside a BeginInvoke callback on the form, so anything it throws goes to the message loop rather than to Run's Try around action(). Run never learns about it. The form the answer was meant to drive stays open, and the best outcome is that the timer eventually records mStuck and Run throws a TimeoutException that hides the real cause. The new probabilistic tests do a lot of control setup inside answers, so this will happen often.

I'll catch the exception inside the posted callback and keep only the first one in a module field, which is reset with the others at the start of Run. I'll also set mStart to DateTime.MinValue, which probably makes the timer's elapsed-time check fire at once and close the open forms, as it does for a stuck step. After action() and DoEvents, the stored error has to be checked before mStuck, so the reported failure wraps the real exception instead of the timeout. Rethrowing inside the callback would not reach Run. A test should make an answer throw and check that Run fails with that exception as the InnerException and leaves no forms open.